Several locals and parameters in this poker game code have names that say nothing about what they hold. The object returned when the take-coin page opens is called `temp`. The identification-state argument to `SetIdentificationState` is `v`, and the chip amount passed to `SetTurnChip` is `st`. The doc comment for `v` is empty, so readers must trace the callers to find out what the value means. These names should describe their contents, and nothing the game does may change. The same cleanup is under way in the login page, the Game14 seat code, the singleton base and the Game7 table code.

I'm dealing with three places whose names carry no meaning. In the enter-game flow, the result of `UIManager.OpenUI(UIManager.TakeCoinFormName, false)` goes into `temp`. The code null-checks it, gets `UITakeCoinPage` from it, and calls `OnEnterGameTakeCoinPage` with the balance it read. `SetIdentificationState(int v)` sends `v` to either the game view or the watch view. The game view is picked when it is non-null and active, and it gets `IsMe`. Otherwise the watch view gets `false`. `SetTurnChip(long st)` logs the value and stores it in `mTurnAllChip`.

This is a rename only. I'll use `takeCoinObj` for the opened object, `identificationState` for the flag, and `chip` for the amount. I'll also rename the param doc tag to match the new name, though its description stays empty. The receiving method `SetPlayerCardIdentificationState(bool isMe, int v)` in the player view gets the same parameter name. That keeps both ends of the call consistent. Its logic stays exactly as it is: the identify object is active only when `isMe` is true and the value is greater than zero.

I won't touch the branch order, the `false` sent to the watch view, or the `Debug.LogError` call in `SetTurnChip`. The task is to make the names readable, not to change behaviour. Renaming parameters in C# is safe for positional callers. A named-argument call that uses `v:` or `st:` would break at compile time, though, so I need to search for any. A compile check and a quick smoke test are enough here. Opening the take-coin page, setting identification state in both the game and watch views, and setting the turn chip should all behave exactly as they do now.